The folder-path picker in the case document control creates a folder browser dialog every time its editor button is clicked and never releases it. Repeated browsing leaves dialogs holding native resources until garbage collection. Each dialog should be released promptly after use. Picking, cancelling and reloading files should behave as they do now.

Today txtFolderPath_EditorButtonClick creates a FolderBrowserDialog and never disposes it. It seeds SelectedPath from FolderPath only when that folder still exists. It returns early if ShowDialog is anything but OK. Otherwise it stores the new SelectedPath and calls Controller.GetFilesFromFolderClicked. FolderBrowserDialog is a component with native backing, so each click leaks until the finalizer runs. Wrapping it in a using block is the usual idiom. It also covers the cancel path, where the early return leaves the block and disposal still happens.

I keep the call to Controller.GetFilesFromFolderClicked outside the using block. The dialog is already closed by then, and the file load does not need it kept alive. The behaviour I need a test to pin down stays the same: a cancelled dialog keeps the old FolderPath and does not reload files. Missing or empty saved paths still leave SelectedPath unset. No other callers need changes.